Queries with parameter names where one name is the start of another (for example @id and @idx) get rewritten wrongly: the shorter name's replacement eats the front of the longer one, leaving stray text and a broken query. Separately, when ExecuteDataReader fails after connecting, the connection stays open and leaks. Both should work cleanly: names should be matched exactly, and a failed read should not leave a connection open.

The rewrite loop turns each named parameter into a positional "?" with a plain string Replace on paramName. That matches any occurrence, including a prefix of a longer name, so if @id is handled before @idx the text becomes "?x" and the parameter list no longer lines up with the placeholders. I want a regex replace on the escaped name with a negative lookahead for a word character, so only whole names match, whatever order the loop visits them. Escaping matters because names may hold regex metacharacters. Every occurrence is still replaced at once, and text that has already been rewritten has no @names left, so running it twice stays harmless. I need to check that System.Text.RegularExpressions is imported, since only System.Text is visible at the top.

In ExecuteDataReader, both catch blocks record the exception and return null, but nothing closes _connection. The reader on success needs the connection left open, so I won't close it in finally. Instead I track whether Open succeeded and close it in each catch only then, so a failed Open doesn't call Close on a connection that never opened. Tests should check @id and @idx together in both orders, and that a failing command leaves the connection closed.